In the page code under DrareTor.Pages, some local variables have names that don't say what they hold, such as a terse `ViId` and a generic `st`. This makes the visit-selection handler and the dependent-view visibility handler harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the visit picker handler, `ViId` holds the id taken from `AllVisitsIds` at the picker's selected index. That id then filters `context.Visitors`, which includes `VisitsAttachments`. In the other handler, `st` is the second child of the StackLayout two levels above the picker. Its visibility is set by comparing `SelectedIndex` with the threshold parsed from the picker's BindingContext. Neither name says what it holds. The same cleanup is happening in other page files: single letters like `d` and `y` become `cost`, `pulseRate` and `temperature`. So I rename these two to `selectedVisitId` and `dependentView`, which match the nearby comments.

This is a pure rename. The lookup, the `>=` threshold comparison, the `int.Parse` of the BindingContext and the null-conditional access on the parent cast all stay as they are. If the parent isn't a StackLayout, the result is still null and setting IsVisible still throws. I leave that alone because fixing it is outside this change. No behaviour moves, so existing tests and a build are enough. I only need to check that no other use of the old names remains in these scopes.